The Customize panel's part rows no longer build, because the enum members for built-in part override kinds have been renamed. The rows' include checkbox and rest-visibility eye must go on reading overrides correctly under the new names, with no change to how they behave.

When the row is set up, the view model derives IsIncluded and RestVisible from view.Override. An Exclude override unticks the checkbox. HideRest forces the eye shut, KeepPose forces it open, and anything else falls back to view.AuthoredActive. Elsewhere the override vocabulary has moved to state-style names: Exclude becomes Removed, HideRest becomes RestHidden and KeepPose becomes RestShown. The other view models are being aligned to renamed members in the same way. This code still refers to the old members, so it no longer compiles. The fix is a rename only, and the mapping logic stays exactly as it is.

I keep the _suppress guard and the fallback to AuthoredActive where they are. A null override still leaves the row included and lets the eye follow the authored state. The comments still say "Exclude override", "HideRest" and "KeepPose", so they probably want updating to the new names. Other users of BuiltInPartOverrideKind also need a look. A test should pin down each case: Removed unticks the checkbox, RestHidden and RestShown set the eye, and no override leaves the row included with the eye following AuthoredActive.